When a rocket fires twice within a second, the first muzzle flash is never returned to the pool. Only the newest one is tracked, so the older effect leaks out of the pool. Every muzzle flash spawned by rapid fire should go back to the pool reliably.

Right now `EnableMuzzle` takes a muzzle from `PoolingSystem.Instance.InstantiateAPS` and stores it in `muzzl`. It then schedules `DestroyMuzzle` with `Invoke` after 1.0 seconds. A second shot inside that window overwrites `muzzl`, so the first instance is orphaned. The pending invoke then returns only the latest one. On top of that, `DestroyMuzzle` never clears `muzzl`, so a later call could hand the same pooled object back twice. I could track every muzzle in a list, each with its own timer. But a single visible flash per controller is enough. So I'll return the outstanding muzzle first: call `CancelInvoke("DestroyMuzzle")`, then `DestroyMuzzle()`, then spawn and reschedule.

`DestroyMuzzle` should also set `muzzl` to null after `DestroyAPS`. That way the early return and the scheduled timer can't release the object a second time. `BulletController` has the same pattern and needs the identical fix. A test should fire twice within a second and check that no muzzle instance stays checked out of the pool, and that none is returned twice.